The lambda parameters in the vehicle validator rules are named `cnv`, an unclear abbreviation that doesn't say what the rule works on. Other validators have the same problem with `cnv` and `cna`. Rename them so each rule reads plainly as being about a vehicle. The rules must behave exactly as before.

This validator has two rules. One checks that Year has length Validation.VehicleYearLength, but only when Year is not null or empty, with the message "Year must be {0} characters long". The other requires VehicleTypeId to be greater than 0, with "Please select a vehicle type". Both lambdas call their parameter `cnv`. The name is unclear and doesn't describe the object being validated. The rules here work directly on the vehicle's own properties, so I'll call the parameter `vehicle`. Validators that reach through a view model, like AddEditVehicleValidator and EditNewInvoiceValidator, get `vm` instead, so the names match what each rule actually receives.

This is a rename only. The conditions, the length bound, the GreaterThan(0) check and the message text all stay as they are, including the When clause on the Year rule. I'll check the other validators for leftover `cnv` or `cna` names. Existing validator tests should pass without changes. Any test that matters here should confirm that an empty Year still passes and a VehicleTypeId of 0 still fails.